The track-building and vehicle code has a lot of throwaway locals: temporaries that are assigned once and returned at once, copies of a field that is then read back, and a fully qualified UnityEngine.Vector3 where plain Vector3 is used everywhere else. This makes the geometry code in TrackSegment, and in the scripts that call it, harder to read than it needs to be. The wanted result is tidier code that does exactly the same thing. Track meshes, normals, curve angles, vehicle motion and camera follow must not change in any way.

In TrackSegment's mesh setup, prev_bend_ is copied into tmp_bend, tmp_bend into bend_, and bend_step_ is computed from tmp_bend. Slope does the same through tmp_slop. The copies add nothing. As far as these lines show, prev_bend_ and prev_slope_ are not changed between the copy and its use, so reading them directly gives the same start values and the same per-quad step. The divisor stays _numVQuads. The normal lookup builds a Lerp result in v and returns it, and it spells out UnityEngine.Vector3 even though the file uses Vector3 everywhere else. The base-line getter stores the normalized vector in baseLine_ before returning it. GetCurveAngleAt keeps a Quaternion q only to read eulerAngles.y from it.

I want each of these folded into a single expression. I am deliberately not going any further. The conc_ and conc_step_ setup next to them keeps its current form. The DeltaAngle mapping, the flattening of v1_.y, and the (_numHQuads / 2) index arithmetic all stay untouched, because any of them could quietly change geometry. The edits are only substitutions of single-assignment locals, so evaluation order and floating-point results stay the same. The one point worth checking is whether Vector3 can resolve to a different type in this file. Other methods already use the plain name, so probably not.

The same cleanup goes into the callers. In VehicleMover, the rotation is assigned directly, and the wave offset is added with +=, which is equivalent because transform.position is read once. SmoothFollow no longer needs camVector. TrackPoint.Rotate loses rm and tmpPlane, keeping the Plane point order that fixes the normal's sign. TrackBorder drops bl_v and br_v. A good test builds a short track with nonzero bend and slope and checks that vertices, top normals, getForwardAt and GetCurveAngleAt match the values from before the cleanup exactly.